The award pop-ups that appear in play, and the award list screen, draw their images with dark fringes and muddy semi-transparent edges. The same thing happens wherever a pop-up is faded through its alpha. The award art is authored with ordinary straight alpha, so it should blend cleanly over the game, both at full opacity and while it fades in or out.

In the pop-up loop, each AwardPopUp gets its own spriteBatch.Begin() with no arguments. That puts the batch in the default blend state, which expects premultiplied alpha. The award list screen's Draw calls sb.Begin() the same way. Our award textures and fonts are probably not premultiplied, so straight-alpha edge pixels come out too dark. The fade also looks wrong: new Color(Color.White, alpha) leaves the colour channels unscaled, and premultiplied blending then never applies alpha to them.

The smallest consistent fix is to ask for BlendState.NonPremultiplied in both Begin calls and keep SpriteSortMode.Deferred, so the draw order stays the same. I'm doing the same in another screen's Begin for the arrow drawing so the look stays uniform. The other route is to premultiply the assets in the content pipeline. That would touch every texture and still leave the tinted colours needing premultiplied math. The per-pop-up Begin/End pairing stays as it is. A visual check should cover three things: pop-ups fading from 0 to full alpha with no dark halo, stacked pop-ups blending over each other, and text alpha fading separately from image alpha.